Ray and sphere collisions misbehave in two cases that the bike and camera depend on. A ray cast straight down onto terrain should hit the ground at the right height and place whether the heightfield is Z-up or Y-up, and the Y-up terrain's normal should point up out of the ground. The Z-up one keeps pointing into the ground, since the bike already turns it over. A sphere resting on a small trimesh built in metres, with triangles much smaller than one square unit, should also report its contact. These need working paths and tests that hold them in place.

I want tests first that pin down the behaviour I need. Going by how the change is framed, rays against terrain probably do not walk the heightfield one cell at a time. That can skip the cell where a long vertical ray crosses the surface, or test only one of the two orientations properly. The Y-up terrain's normal is probably computed as if it were Z-up, so it comes out in the wrong plane or with the wrong sign. For the trimesh, I suspect some tolerance is written in absolute units, such as a triangle area or a degenerate-triangle cut-off. A 0.5 by 0.5 square split into two triangles then falls under it, and the sphere gets no contact. I still need to find and confirm the exact causes in the collider code.

For the terrain I build one ground and give it to both types: 16 by 16 nodes, 100 apart, height 50 times the x index, so it rises 0.5 per unit along X. That keeps the expected numbers easy to work out. A ray of length 1000 pointing down from height 500 at x=530 should meet the ground at 265, which is 0.5 times 530. I check the contact position for the Z-up terrain with a ray along -Z at (530, 840, 500). For the Y-up terrain I use a ray along -Y at (530, 500, 840). I pick x=530 so the hit lands inside a cell and not on a node, which tests interpolation and not just the stored heights. The ray starts well above the ground and is long enough to reach it, so a search that steps too coarsely or stops early will fail.

The normals need care. The existing Z-up convention points into the ground, (1, 0, -2)/√5, because the bike flips it. Changing that would break the bike, so the test locks it in. The Y-up terrain should instead give (-1, 2, 0)/√5, pointing up and out. I compare both through GetNormal at the same (530, 840).

For the trimesh, a sphere of radius 0.1 centred 0.09 above the square at (0.3, 0.1) should give exactly one contact. It should be at (0.3, 0.1, 0) with normal -Z and depth 0.01. The fix should scale any tolerance with the mesh, or make it relative, not just lower a constant, so that large meshes in centimetres keep working. The existing ramp test in centimetres helps guard that case.